The cross-hair drawing code in CCrossCursorSelect.OnGUI is hard to follow because its locals carry meaningless names like vector, num and num2. Anyone changing how the vertical and horizontal bars are placed has to work out from context which value is the on-screen point, which is the bar thickness in pixels and which is half of it. The sibling custom cross selector needs the same cleanup. I want these locals to have names that say what they hold, so the geometry reads at a glance. What gets drawn on screen must stay exactly as it is.

Right now OnGUI takes the position from GetPos and converts it with the camera's WorldToScreenPoint. It then shifts the result by the _offset fraction of the rect size, measured from the rect centre and scaled by the canvas scaleFactor. From _width it gets a pixel bar thickness and half of that. It rounds the point, the thickness and the half-thickness to whole pixels. Then it fills three rects: a full-height vertical bar centred on x, a horizontal bar running from the left edge up to the vertical bar, and one running from the far side of the vertical bar to the screen width. Both horizontal bars have their y flipped because GUI rects count from the top.

The only problem is readability. "vector" is first a world position and then a screen point. "num" is the bar width, and "num2" is half of it. I'll rename them to screenPoint, barWidth and halfBarWidth. Those names match what the existing comments already describe, and they match the names I'm using in CCustomCrossSelect, where the same pattern also covers hook length, half width, height and half height. I could have added small helpers for the repeated flip, Screen.height minus y minus the half width. I'm leaving the structure alone, because a pure rename is trivially checkable and carries no risk to pixel placement.

Order matters and must not change. The width is halved before rounding, and each value is then rounded separately. For an odd pixel width, halfBarWidth is not exactly barWidth / 2. Recomputing one from the other would shift edges by a pixel. Reusing the same local, first for the world position and then for the screen point, is also kept. It is harmless, though the name now fits only its later meaning. The explanatory comments stay where they are, since they still hold.

There is no behaviour to test beyond equivalence. A check that the three rects come out the same for a given camera, offset, width and scale factor, including an odd width and a fractional scale factor, would pin it down. The custom cross selector gets the same rename in step, so the two classes keep reading alike.